The embedded MQTT server always listens on port 8080 on the library's default endpoint, and callers cannot change either. This breaks deployments where 8080 is taken or where the broker should listen on only one network interface. Let callers pick the listening address and port before the server starts.

At present `Initial` builds the options with `WithDefaultEndpoint()` and a hard-coded `WithDefaultEndpointPort(8080)`, and it sets no bound address. A host application therefore cannot move the port or restrict the interface without editing this class. I'll add two settable properties to the server class: `BoundIPAddress`, defaulting to `IPAddress.Any`, and `Port`, defaulting to 8080. `Initial` will pass both to the builder through `WithDefaultEndpointBoundIPAddress` and `WithDefaultEndpointPort`. Properties fit better than new parameters on `Initial`, because the method is `async void` and is probably called from several places, so its signature should stay the same. The defaults keep the current port for callers who set nothing.

The values are read only while `Initial` builds the options. Changing them afterward has no effect until the server is initialized again. A null `BoundIPAddress` will probably fail inside the builder, so it needs a look. A test should confirm that a server created with no settings listens on 8080, and that custom address and port values reach the built endpoint options.